Guided rockets that home in on a target often choose the wrong one. When several helicopters, ships or submarines are within range, the rocket goes for whichever qualifying object comes last in the list, not the nearest one, and so it can fly past a close threat to chase a far one. The rocket should lock onto the nearest eligible object within its existing range.

The target search begins with shortestDistance at 27950. It is compared with squared distances, so this is a radius of about 167 units. The helicopter, ship and submarine loops each test a candidate's squared distance against that value and assign target when it passes. None of them ever lowers the threshold, so every later candidate inside the radius replaces the earlier one, and the last qualifying object in list order wins. This is the cause, and the fix is to record the candidate's distance in shortestDistance at each point where target is assigned. Because all loops share the one variable, a later candidate of any kind replaces the current target only if it is closer. I make the ship and submarine updates inside the baseOffset > -1 blocks, so agents that are never targeted do not shrink the radius for others. The helicopter test also requires the distance to be greater than distanceShip, and I leave that condition as it is. I also update the comment that explains the threshold.

A test should place several eligible objects inside the radius at different distances and in an order where the nearest one is not last. The rocket should take the nearest. An object outside the radius, or one with baseOffset at -1 or lower, should never become the target or change the choice.